Trunk collectibles are not attached to the trunk the way they should be. A trunk-type collectible should sit on the trunk root, one level below the level it was rolled at, so it moves with the trunk. It does not, so it ends up misplaced.

In CollectibleManager, the branch that parents a spawned collectible to gm.trunkRoot and copies t.localPosition is guarded by comparing cType to the literal 0. That literal probably no longer matches CollectibleType.TRUNK_VERTICAL, so trunk collectibles fall through to another branch and are never put on the trunk. Comparing against the named enum value fixes the cause directly. It also keeps the check correct if the enum order changes. Remapping the enum so that the trunk type is 0 again would only hide the same trap.

I also need a test in ShopTests that pins the placement down. A collectible's type is rolled at random, so the test resets gm.level to 24 and taps up to 20 times until a TRUNK_VERTICAL collectible exists. It then asserts that the collectible's parent is gm.trunkRoot and its local y is 23, one level below where it was rolled. If no trunk collectible appears in those tries, the test fails on a null reference rather than passing silently.